In the profile wizard's settings-type page, the "All" checkbox only ticks when every settings type is selected, even those the page doesn't show. So it can't reflect a full selection of the visible groups. Also, going back and leaving the page again duplicates the saved selection. Both should behave correctly.

When the selection changes outside the all-checkbox handler (the `inAllEvent` guard), the page recomputes `cbAll.Checked`. Today it takes every `SettingsType` enum value except `All` and requires `selectedTypes` to contain each of them. If the page only shows a subset of groups, that subset is probably `allowedTypes`. In that case the user can never tick every enum value, so `cbAll` stays unchecked even with every visible box ticked. I'll test against `allowedTypes` instead, since that is what the user actually sees. I'm assuming `allowedTypes` excludes `All`; that still needs a look.

Separately, `OnBeforeLeave` appends `selectedTypes` to `data.SettingsTypes`. If the user goes back and then forward again, the earlier picks are still there, and deselected types survive. Clearing the list before `AddRange` fixes this, and it matches the intent that the last selection is what Finish reads.

Tests should cover two things. First, `cbAll` becomes checked when all allowed groups are selected, with other enum values absent. Second, leaving the page twice with different selections leaves only the second selection in `data.SettingsTypes`.